The connected-status view model sets its default status to Connected when auto-connect is off, but that status should be Protected. The pause call also sends a `background` argument that the connection layer no longer expects. Both need to line up with the updated status and connection contracts.

In the constructor, `StatusType` becomes `StatusType.AutoConnect` when auto-connect is enabled and `StatusType.Connected` when it is not. The non-auto-connect case should show `StatusType.Protected`, so I am changing only that branch. The AutoConnect branch stays as it is. I still need to look at whether `Connected` is used anywhere else, such as the view's templates or converters, and whether that enum member is going away.

The pause handler calls `_uiVpnConnection.Pause(message.Duration, background: false)`. The `IUiVpnConnection` contract is being reworked alongside this; the P2P dialog now connects through `UiConnectParameters`. So I am dropping the named argument and calling `Pause(message.Duration)`. The comment and the `DisconnectPressed = false` ordering stay the same. I should check any other callers that pass `background`. A test should check that the initial status is Protected when auto-connect is off and AutoConnect when it is on, and that pausing forwards only the duration.